Printing the week view for a week that straddles New Year shows the wrong week. Previewing Friday 1 January 2027, for example, should print the week that begins on 28 December 2026, with that week's events and its proper week number. Instead it lands on a week far off, and the page comes out empty. The week print should always show the week that holds the chosen start date, numbered the same way the rest of the print job numbers weeks. Later weeks should still run on past the end of the year.

PrintWeekView turns weekNo into a date by taking the week that holds 4 January of startDate.Year and stepping forward weekNo − 1 weeks. That holds only while startDate's week belongs to startDate's own year. Under FirstFourDayWeek, a date in early January can belong to the last week of the previous year. For 1 January 2027, the week number is probably a high number from 2026 (PrintPage1 probably works it out the same way), but the code anchors on 4 January 2027 and jumps almost a year ahead. The title then shows that wrong number beside the wrong dates.

Rather than anchoring on 4 January of some year, I will anchor on startDate itself. I take FirstOfWeek(startDate, sundayFirst) and step by the gap between weekNo and startDate's own week number. To get that number the same way everywhere, I add a small WeekOfYear helper. It calls CultureInfo.CurrentCulture.Calendar.GetWeekOfYear with FirstFourDayWeek, and the first day is Sunday or Monday according to sundayFirst. This needs System.Globalization. Since the step is relative, weekNo values beyond the year's last week still run on into the next year, as the doc comment says.

The title cannot simply echo weekNo any more, because that number can run past the year's end. Instead I number the printed week by its fourth day, weekStart.AddDays(3). Under FirstFourDayWeek that day always falls in the year the week belongs to, so a week crossing New Year gets its proper number. I am updating the doc comment to say this.

A test should preview the Week view on 1 January 2027 with a meeting on that day and check that event pixels are drawn. Alongside it, the usual 10 March 2026 case for every view type keeps the normal path covered.